The workbook helper methods in TalvoNix.JobServices assign their result to a local variable only to return it on the next line. This adds noise to code that is trivial. Tidy these creation helpers so they read directly, and keep their behaviour and signatures unchanged.

CreateNewWorkbook builds an XLWorkbook into a local named result and returns it. CreateNewWorksheet calls workbook.AddWorksheet(worksheetName), stores the IXLWorksheet in a local and returns that. Neither local is inspected, logged or changed, so it is pure ceremony. Returning the expression directly says the same thing in one line. I am leaving the signatures, the XML doc comments and the region alone so callers see no difference. A null workbook or a duplicate or invalid worksheet name still throws from the same call, because only the temporary goes away.

Related tidying probably happens elsewhere in the project, so callers may need a look for the same pattern, but nothing has to change because of this. A test should pin down behaviour rather than shape. CreateNewWorkbook should return a non-null workbook. CreateNewWorksheet should return a sheet with the requested name that belongs to the given workbook.